The friendly lobby screen no longer builds against the current shared UI helpers. Its park and team panel headers must still keep the title on the left and the note pushed to the right edge, with nothing else about the layout changing.

Both the park header and the team header are built as an HBox of the title, a spacer and the note label. They call Spacer with a named argument, expand: true. The spacer helper probably now names its horizontal-expand parameter expandH, perhaps beside a vertical one. If so, the old named argument no longer resolves and the file fails to compile. Other call sites are adjusting to renamed helper parameters in the same way, such as ThemeFactory.Box moving to borderW and padH/padV, so this fits a wider signature change.

I'll pass expandH: true by name in both places. A bare positional true would also work, but it hides which axis expands and could silently bind to the wrong flag if the parameter order holds a vertical option. Only horizontal expansion is wanted here. The header sits in a fixed 30-pixel-tall row, so a spacer that also grew vertically could stretch the row.

Any other Spacer callers in the project need the same check. The build should succeed, and both headers should still show the note flush right within their 388 and 496 pixel widths.